Grading curves with control points does not split a curve at a control point when the curve's parameter domain is not 0..1, such as a multi-segment polyline. Control points along later segments are skipped or mishandled. Splitting should depend on the point's real position along the curve, whatever the domain.

In splitCurvesByGCP, each control point is projected onto the curve and the closest parameter is found. The code then drops points too close to the curve ends by checking param <= tol or param >= 1 - tol, with tol at 0.001. That test compares a raw curve parameter to fixed bounds, as the existing comment admits. It only works when the domain is 0..1. A polyline with two segments has the domain 0..2, so a control point at 1.5 fails the >= 1 - tol check and is skipped as if it sat at the end. Points near the start of a domain that begins between tol and 1 - tol are not filtered at all.

I plan to turn the parameter into its normalized place first with curveProject.Domain.NormalizedParameterAt, then apply the same tol test to that value. Reparameterizing the curve would also work, but it changes the curve object the later split uses. Normalizing only the comparison keeps the split at the original param. A test should take the flat polyline (0,100)-(50,100)-(100,100) with a control point at (75,100,30). It should check that the curve splits into two pieces meeting at 75, each graded linearly from its end's point.